In the serial port settings, clearing the transmit delay field and then saving fails, because the text is no longer a number. Also, when a stored delay below the computed minimum is raised on load, the default-delay checkbox gets unchecked as if the user had edited it. An empty field should count as the minimum, and the automatic raise should leave the checkbox alone.

Right now the delay code reads the field with ulong.Parse on udTxWait_L.Text. The comment assumes the text is always an unsigned number, but a user can clear the field, and then Parse throws. I'll use TryParse instead. On failure it leaves tval at 0, and the existing check that raises any value below txwaitval to the minimum then handles it. I don't need a separate empty-text branch.

The second problem comes from ordering. bchTxWaitDef_ctl is only set to false just before DDX_Text, so the raise to the minimum writes to the control while a change still counts as a manual edit. That unchecks chTxWaitDef. I'll clear the flag before the raise, so both the raise and the load count as the program's own writes. The flag goes back to true after DDX_Text, as it does now.

Tests should pin down three things. A speed code not in the list (probably treated as 19200) should load with the field raised to its minimum and the box still checked. A step after the load should still uncheck the box. Clearing the field and saving should store the minimum.